The app still reads locations from the old geonames database file (GeoDbMin.sdf). We want it to use the new locations database with its Countries and Cities. Startup, the stored location and the location chooser should all work against that database and stay consistent.

Today Program names GeoDbMin.sdf as its DatabaseFile. It holds a static GeonamesEntities context, created in Main after the DataDirectory is pointed at Misc.UserDirectory. The rest of the app reaches the data through Program.Geonames. We are moving to a Locations.db database with a LocationsEntities context whose entities use PascalCase names such as Cities, Country.Name, Latitude and Longitude. So Program has to name the new file and build the new context.

I keep the property name Geonames so that callers in MainForm and the new ChangeLocation dialog change only in the entity member names. Renaming the property would touch more code for no gain. The DataDirectory setup stays as it is, so the connection string for the new context should probably still resolve against the user directory, but I still need to check that. The new model carries no elevation or timezone data. That means MainForm drops Elevation, Timezone and GmtOffset, and the location description now comes from Description instead of ToString(). Anything that copies DatabaseFile into the user directory probably needs the new name too. A test should open the context and look up a known country and city by name.